The monitoring tests check too little. The alerts test only confirms that one alert is firing on sql-prod-01 and compares a single counts record. It never checks which alerts fall under never-fired or cleared, and it never tests an override scoped to one resource. The enforcement-plan test only compares an action string, so a wrong change flag, approval flag or generated SQL would go unnoticed. The tests should pin the per-state alert lists, per-resource overrides and the content of the enforcement plan.

Today the alerts test calls GetAlertsByStateAsync only with the Firing filter and asserts a single item named sql-prod-01. It then compares GetStateCountsAsync against AlertStateCounts(1, 1, 0, 0, 0, 2). That tells me nothing about where the second alert, on sql-test-01, is classified. The expected counts need a second look: the listings should show sql-test-01 under NeverFired and nothing under Cleared, so the 1 probably belongs in the third slot, not the second. I'll write a small local helper, Listed, that returns the resource names for a state filter. With it I can assert the Firing, NeverFired and Cleared lists directly instead of unwrapping the result each time.

The existing override check only covers a tenant-wide override (null resource). I want to show that SetOverrideAsync with Resource(2) disables that one alert. After setting it, the Disabled listing should contain only sql-test-01 and the Disabled count should be 1. I must then call RemoveOverrideAsync so the later tenant-wide assertions start from the same state as before. I'll assert true on both calls so a silent failure shows up.

For the guard, comparing plan.Action to "enable" is too weak. I'll assert plan.IsChange and plan.NeedsApproval, and check that plan.Sql contains the expected login predicate: ORIGINAL_LOGIN() LIKE N'app_%' AND APP_NAME() LIKE N'SalesApi'. That catches mistakes in how the predicate is built from the categorised connections. The approval steps stay as they are: a stale hash is rejected, the real DesiredHash is accepted, and the enforcement status becomes "approved".